The F7 dev hotkey spawns a Helmet Cam Upgrade Box, but the code calls its config field DevCycleModeResetKey. That name suggests an unrelated mode-reset action and misleads anyone reading the hotkey handler. The field name should match what the key does, and users' saved F7 bindings must stay intact.

The F7 handler checks Plugin.DevCycleModeResetKey. It does nothing if the key is None, and otherwise spawns a team box or a single box depending on whether either Shift key is held. That entry is already bound under the config key "DevSpawnUpgradeKey", and its description says "spawn a physical Helmet Cam Upgrade Box". So only the C# field name is misleading, and a comment in the plugin exists just to explain the mismatch. I'm renaming the field to DevSpawnUpgradeKey in its declaration, in the Config.Bind assignment and in this handler, and dropping the explanatory comment.

The "Hotkeys"/"DevSpawnUpgradeKey" string passed to Config.Bind has to stay exactly the same, because it is the identifier the saved binding is stored under. Changing it would reset users' bindings to F7. Behaviour should not change. I still need to search the project for any other reference to DevCycleModeResetKey so the build doesn't break. A quick check: a remapped key keeps working, F7 spawns a single box, Shift+F7 spawns a team box, and a None binding does nothing.